Tests that start one scene after another share the game's static signals, so objects from a previous test's scene can stay subscribed and react during the next test. Before each test resets the engine, whatever scene it ran in should be torn down the way a real scene change would, OnDestroy included, so tests stay isolated.

Right now the per-test setup makes a fresh persistent-data folder, points BELDETRA_PERSISTENT_DATA at it, then calls EngineHost.Reset() and Scenes.Register(). The reset probably drops the objects without destroying them properly, so their OnDestroy never runs. Anything that subscribed to a static signal in a previous test therefore keeps listening. This matters more now that tests like the ending one load the real "Ending" scene through Game.Start and hook signals such as EndingSceneSignals.Start and AnthemFound.

My plan is to leave the current scene before the reset by loading "LoadingScene" through EngineHost.LoadScene. That goes through the same path as an in-game scene change, so objects are destroyed the normal way. Unsubscribing each listener inside the tests would be fragile. I only do this when SceneManager.GetActiveScene().name is not null, because the first test has no scene to leave. A test should start a scene that subscribes to a static signal, then start another, raise the signal, and check that only the new scene reacts.